The comments above the world and march tests begin with tags such as "W11:", "W4:", "W8 and W3:", "B1 and W12:" or "W14 at level 45:". Nothing in the test code explains these codes, and they will go stale as soon as whatever list they point to changes or is renumbered. A reader learns nothing from them, and the prose after each tag already says what the test checks. Each comment should open directly with its description, and the descriptions themselves should stay as they are.

The test classes WorldTests and WorldMarchTests put a short prose comment above each [Fact] to explain the scenario. Examples are the star map at map step 50, the search's resource tab, the fourth account's starting cell, attacking a pirate, and becoming lord of Vega. Many of these comments start with a code like "W11:", "W6:" or "B1 and W12:". In one case the code is part of the phrase itself: "W14 at level 45:". No code in the file defines these codes, so they point to something outside the tests. That makes them opaque and likely to drift.

I want each comment to carry only its description. For the plain cases I drop the code and its colon and leave the rest of the sentence alone. The combined forms, "W8 and W3:" and "B1 and W12:", lose the whole prefix. "W14 at level 45:" is the odd one. The words "at level 45" matter, because they separate this Vega test from the earlier one where harvesting was refused for commander level 45. So I keep them and the comment reads "at level 45: a harvest is refused while Vega produces…". The same reasoning applies to any comment where the code is followed by more than a colon: only the tag itself goes.

I could have replaced the codes with descriptive names, or gathered them into a mapping comment at the top of the class. That would still depend on a list that isn't in the code. The test method names are already long sentences, such as AtMapStep90TheWarpButtonMovesTheBaseFreeToTheCentreAreaAndTheTaskIsClaimed, and together with the remaining prose they identify each scenario well enough. Deleting the tag is the smallest change that removes the stale reference.

I keep the sentences as written, including their lowercase first letters. Capitalising them would touch more text than this needs. The multi-line comments keep their continuation lines unchanged, for example the W13 mining one that mentions callResBack, pushes 2018, 2019 and 2015, and giveUpResCastle, and the W15 centre-area one. Every number in the prose stays: gold costs of 50 and 200, sectors x 101-200 and y 1-100, the cell [104,100], 10000 metal, --produce 20, 10 honour, 5000 metal and crystal, and pushes 2015 and 2016. These numbers describe what the tests assert, so altering them would make the comments wrong.

Other test files in the project probably use the same tagging. Those need a look and the same treatment so the style stays consistent. I should also search the repository for the tag codes, in case a document or another comment refers to them. If one does, that reference needs a decision of its own, which I won't make blindly here.

Nothing here changes behaviour. The method bodies, the [Fact] attributes, the Screens helper that WorldMarchTests delegates to WorldTests.Screens, and the test names all stay the same. No new test is needed. The existing suite should still build and pass exactly as before, and building it and running these classes is enough to confirm that only comments changed.